Right now, releasing a carried chicken always sends it flying to the player's own egg, no matter where on the field the player is standing. A throw from across the field therefore scores just like one made next to the egg. A throw should only reach the egg when the player is reasonably close to it.

When the player lets go while carrying a chicken (carringChicken and chickenOnHands), the code unconditionally sets the chicken's GallinasChicken.target to myEgg. It also turns off updatePosition and sends OnLost. Nothing ever checks distance, so every release homes in on the egg. I want to gate the target on Vector3.Distance between the player and myEgg. The chicken gets myEgg only when that distance is strictly below minDistanceToGoal, and null otherwise. I keep the rest of the release path as it is. I still need to check how GallinasChicken handles a null target. Probably the chicken just lands where it is dropped, but I should confirm it doesn't dereference target unguarded.

I use a tunable distance rather than a hardcoded constant, so the scene setup can choose it. I still need to confirm that minDistanceToGoal is declared on GallinasPlayer. The scene builder sets it to 6f when it adds GallinasPlayer, because the chickens nearest the egg sit about 5.5 away. A test should pin down that a release just inside 6 units targets myEgg. It should also check that a release at exactly 6 units or beyond leaves the target null.